The local holding layer names gathered during the model scan is called panelLayerSet, but it is a List, not a set, and may hold repeats. Give it a name that says what it is, so readers aren't misled. Behavior must not change.

When the command is entered with no entity, the code opens a transaction and scans the model. For every BlockReference, and for every closed polyline with four vertices, among the first 200000 entities scanned, it adds the entity's layer to panelLayerSet. It then passes that list to ModuleLayerDetector.Choose. The name suggests a set, but the variable is a List<string>, and the same layer is added once per matching entity. So it holds duplicates, one entry per candidate entity. That matters if Choose weighs layers by how often they appear, which it probably does; I still need to check it. A reader who trusts the name might "fix" it into a HashSet and silently change the detection.

I'll rename it candidateLayers and keep the List type, because changing the container could alter what Choose returns. It's a purely local rename in three places: the declaration, the Add call and the Choose argument. No callers change. Existing behavior tests for layer detection should still pass unchanged. This matches similar naming cleanups elsewhere in the project.